In the location controller's delete, insert and update methods, the local variable names mislead. What comes back from ConnectionManagerAction.Call is named `request`, even though it is the server's response. The RequestCallback wrapped around it is named `requestData`. Anyone reading these methods, or adding a new one by copying them, gets a wrong picture of which value is the outgoing call and which is the incoming result. Please rename these locals so the names match what the values are. Do not change what is sent to the server, how results are read, or which callback fires.

Each of the three async methods, delete, insert and update, follows the same pattern. It awaits ConnectionManagerAction.Call with an action constant (LCT_DELETE, LCT_INSERT or LCT_UPDATE), an argument array, HTTP_VERB.POST and false. The awaited value is stored in a local called `request` and handed to a new RequestCallback. That wrapper goes into `requestData`, and GetResult is called on it: int for delete and update, object for insert. The result then goes to deleteCallback, insertCallback or updateCallback. The logic is fine. The trouble is only the names: the awaited value is whatever came back from the server, not the request, and `requestData` names the wrapper after the wrong side of the exchange.

I'll rename the awaited value to `response` and the wrapper to `callback`, which matches its type name, RequestCallback. I considered folding the two lines into one expression, something like passing the awaited call straight into the RequestCallback constructor. That would remove one misnamed variable, but it changes the shape the three methods share. The argument arrays in insert and update are already very long, so nesting them makes those lines harder to read. Keeping the same steps and only fixing the names keeps the change trivially reviewable. The aligned tab spacing before the equals signs should stay so the block still lines up.

There are edge cases to check. `callback` must not clash with anything already in scope. The methods call deleteCallback, insertCallback and updateCallback, which are distinct identifiers, so a local named `callback` does not shadow them. I should still check the class for a field or property named exactly `callback`. If one exists, the local would shadow it, which compiles but could confuse a reader. `response` needs the same check. Everything else stays exactly as it is: the argument arrays, the comments about null coordinates becoming "0", the "yyyy-M-d HH:mm:ss" invariant-culture timestamp format, the lctId prepended in update, and the GetResult type parameters. The methods also remain async void.

Nothing else should need to change. The names are locals, invisible outside these methods, so no caller or other file depends on them. If other controllers use the same `request`/`requestData` pattern, they probably deserve the same rename for consistency, but that can be a separate pass.

Since behaviour is meant to be identical, a test should pin down the existing contract rather than anything new. For each method, with a stubbed ConnectionManagerAction, it should check that the right action constant and argument array are sent with POST. That includes "0" for null latitude or longitude, null for a null timestamp, and the unpadded date with zero-padded time otherwise. It should also check that the value parsed by GetResult reaches the matching callback unchanged. If such tests exist, they should pass untouched. A compile of the project is the main check that no reference to the old names is left.